In the banner click handling of QuabeviaAdManage, the mouse position is held in a variable named `xx`. That name tells the reader nothing when checking the top-strip hit test. It should get a descriptive name so the condition reads clearly. Behaviour must not change.

When `MelletiaBannerView.IsBannerClick()` is true and the left button is held, the update code stores `Input.mousePosition` in a local called `xx`. It then checks that x is above 0 and at most `Screen.width`, and that y lies between `Screen.height - 100` and `Screen.height`. If so, it calls `MelletiaBannerView.BannerJump(true)`. Because of the name, `xx.x` and `xx.y` read like typos, and the bounds are harder to check by eye than they should be. Related cleanups probably rename `t`/`ss` in the Tapjoy close handler and `firstAdConf` in `NextAd`, which holds non-first ads too.

I'm renaming the local to `mousePos` and leaving the comparisons exactly as they are. That keeps the strict `> 0.0f` on x and the inclusive bounds elsewhere. I'm not pulling the 100-pixel strip into a named constant, because that would go beyond a pure rename. The variable is local, so nothing else needs to change. No new test is needed, though a quick check that a tap in the top strip still triggers the jump would confirm it.